When I edit a commissioned asset and change only its config group, the change is not treated as an edit. Save either does nothing, or the unit keeps its old group. A config group change on its own should count as a change, and the unit should get the group I picked.

The dirty-check snapshot for an asset takes ConfigGroupId from asset.UnitType?.ConfigGroupId. That is the unit type's default group, not the group chosen in the picker. The picker sets asset.ConfigGroup, so choosing a different group leaves the snapshot unchanged and the asset never looks dirty. The device-detail payload in the favourites asset view model reads the same UnitType field, so even a save triggered by some other change would send the old group. I'll take the value from asset.ConfigGroup?.Id in both places. ConfigGroup.Id is a string, so the snapshot field becomes string to compare like for like. The payload still wants a long, so there I'll use long.Parse. I should check whether ConfigGroup can be null at that point, since Parse would throw.

The test opens asset 2001, which is already commissioned, for editing. It picks "HighFrequency", waits until ConfigGroup.Id is "2", saves, and then asserts that the device detail returned by the API has ConfigGroupId 2.